The test harness sometimes hangs for ever when it reads the program's result from the clipboard under Mono. If the clipboard still belongs to a program started by an earlier test, that program's thread has ended and never answers the clipboard request, so the read blocks. Tests must read the result reliably and must not hang.

Today Start spins up a local STA background thread that runs ExecuteAssembly, and nothing keeps a handle on it. Clipboard then polls for up to ten seconds, sleeping 200 ms between reads, until the text contains "#". The program only puts its "code#text" result on the clipboard after its last window has closed. If we read earlier, the clipboard may still be owned by the program of a previous test, whose thread is already gone. Mono's clipboard read waits for that owner to answer, and it never does, so polling does not help: a single read blocks without end.

The fix is to wait for the program to finish before touching the clipboard. I will keep the thread in a field, assigned in Start, and call Join on it at the top of Clipboard with a 30000 ms limit, so a program that misbehaves still cannot stall the suite indefinitely. After the join the current program has set the clipboard and owns it, and the existing polling loop stays as a fallback. This assumes Start is always called before Clipboard, which I should check. The doc comment should say why the join is there. A test should run two program sessions back to back and confirm the second result reads without hanging.